The value-entry tool strip does not open in the Windows Forms designer. Its child items are built with field initializers, and its constructor wires events with inline lambdas, so the designer finds nothing it can load. Its sibling components (the base menu control, the progress form, the limit-fail sign) have the same problem. The strip should be laid out the way the designer expects, so it can be opened and edited visually and matches the rest of the code base. It must still look and behave exactly as it does now: the same items in the same order, the same step and close actions, and the same value notification.

Right now TextBoxToolStrip creates its six items (label, valueBox, unitLabel, downButton, upButton, closeButton) as readonly field initializers. The constructor sets the arrow and alignment properties, gives the text box's inner control a minimum width so Mono does not collapse it, and adds the items in one AddRange. It hooks KeyDown to ValueBox_KeyDown and wires the two step buttons and the close button with lambdas. The designer can only read a fixed form: fields that are declared but not assigned, a private InitializeComponent that creates and configures them with plain assignments, and event hookups that name methods. Lambdas and initializer expressions fall outside that form, which is why it cannot open this class.

So the plan is to move all the construction into InitializeComponent, inside the usual generated-code region, and have the parameterless constructor call nothing else. The fields have to lose readonly, because a readonly field can only be assigned in a constructor, not in a method. Each lambda becomes a named handler: downButton_Click calls Step(-SmallIncrement), upButton_Click calls Step(SmallIncrement), and closeButton_Click sets Visible to false. These keep the same behaviour without closures. The close button is now created with the default constructor and gets "X" through its Text property, which is how the designer would write it. I wrap the body in SuspendLayout and ResumeLayout(false) so the items are added in one layout pass. I keep the Mono minimum-size line and its comment next to valueBox, even though the designer will probably not round-trip a property set on the inner TextBox. I could drop it and set the width some other way, but that risks bringing back the zero-width box on Mono.

I also thought about keeping the lambdas and moving only the item creation into InitializeComponent. That would half-satisfy the designer, but it loses the event bindings the moment someone saves from the designer. Named handlers are the only wiring it keeps. For consistency with that plain style, the one object initializer outside the designer region also goes: the NumericItemEvent built at the end of the value-setting path is constructed first, then its NumericVal is set to baseValue, then it is passed to controller.TextBoxValueChanged. This is still guarded by the null check on controller.

The OnParentChanged summary is long-winded, so I tighten it. It should still say the same things: Mono keeps each strip in the row where it was first placed, hidden or not. It lays the container out only when asked, so showing or hiding a strip restacks the visible ones and lays the container out.

Edge cases worth a look: the constructor that takes decimalPlaces chains to this(), so it still gets fully built items before it touches anything. The order passed to Items.AddRange must stay label, valueBox, unitLabel, downButton, upButton, closeButton, or the layout and the right-aligned close button shift. Any code that read these fields between construction and the old initializers has nothing to trip over, since InitializeComponent runs first in the constructor.

The same conversion applies to BaseMenuControl, MarqueProgress and LimitFailSignDlg. Their object initializers and lambdas become field setup in InitializeComponent and named click handlers, and the null-conditional invocations become explicit null checks, except the return button's, whose handler now calls ReturnToPrevMenu instead. A test should build the strip through both constructors and assert the item order and texts. It should check that clicking down and up moves the value by SmallIncrement in each direction and that close hides the strip. It should also check that a value change still reaches a registered controller with the base-unit value.